This behaviour class is hard to read in a few places, and one name says the opposite of what it means. The public flag `wasUnroped` is set true when the creature is tied and cleared when it is released, so it actually records that the creature was roped. The trap-chance check uses vague local names, and the rider loop casts the rideable behaviour before reading its seats, which adds noise. Please clean these up so the names match what they mean and the code reads plainly. Gameplay must not change.

The flag `wasUnroped` is set to true in the branch guarded by `IsRoped`, the same branch that raises `BolaedDuration` to `tiedImmobilizationTime`. It goes back to false in the reset path, next to `IsRoped = false`. Its name states the reverse of its meaning, and anyone reading a check on it would likely get the logic backwards. I am renaming it to `wasRoped` and leaving both assignments alone. The field is public, so I still need to search the project for other uses, such as a harmony patch, a network handler or another behaviour. Every use should be renamed, and none should be negated, because only the name is changing.

In `CheckIfTrappable`, `bht` and `checkTrapChance` tell the reader nothing. The tree attribute holds the "trappable" data, so I am calling it `trappable`. The boolean records whether a positive trap chance exists, so I am calling it `hasTrapChance`. The two sources stay the same: the tree's `trapChance` float and the flat `trapChance` attribute, each counted only if it is greater than 0. A baby code path or either positive chance still sets `generationToSetOnBolaed` to 5.

The rider loop casts `GetBehavior<EntityBehaviorRideable>()` to `EntityBehaviorSeatable` before reading `Seats`. This probably works because the rideable behaviour is seatable or exposes `Seats` itself. I need to confirm that the build resolves `Seats` on the rideable type. If it does, I drop the cast, and the null check on each seat stays. A cast would also throw at runtime if the types ever stopped matching, so removing it is mildly nice as well. Nothing here should change behaviour. A useful test ropes a creature, checks that `wasRoped` is true and the tied duration applies, then releases it and checks that the flag and the duration reset.